In DragIngridientInEkler, the field holding the distance between a dropped ingredient and each eclair is named `dista1`. The name doesn't say what it holds, which makes the drop logic and its debug output harder to follow. Give it a descriptive name without changing behaviour.

On release, the loop over `ListEkler` computes `Vector3.Distance` from the dragged object to each eclair and stores it in the field `dista1`. It compares that value with 0.3 to decide whether the item landed on that eclair and should lose its BoxCollider2D. After the loop, `Debug.Log` prints it, which means the log shows the distance to the last entry checked. The name `dista1` reads like a leftover numbered temporary, and it sits next to another field, `dist`, that is unrelated here, which invites confusion.

I'll rename it to `dropDistance` at the declaration, the assignment, the comparison and the log call, and leave the threshold, the loop and the `perenos++` counting as they are. I'm keeping it a private field rather than making it a loop-local, because the Debug.Log after the loop still reads it. Other uses of `dista1` elsewhere in the class still need a look so the build doesn't break. Behaviour should be identical, so the existing hit/miss drop behaviour is what any check should confirm.